The telemetry "os.major_version" field currently carries the whole OS version instead of just its major number. The field should carry only the major number, as a string. That way the backend can group events by OS generation the way the field name suggests.

The operating system context sets both Version and MajorVersion to the full Environment.OSVersion.Version. MajorVersion is serialized under "major_version", so it goes out as a complete version value and not as the major part alone. The doc comment even says that both default to the full version, which matches the behaviour but not the name. I'll change MajorVersion to a string holding Environment.OSVersion.Version.Major.ToString(). I'm choosing a string over an int because a string keeps the JSON shape simple for consumers. Version stays the full version, and the comment needs updating to match.

The telemetry test builds its context without an OperatingSystem, so it never checks the field. I'll set OperatingSystem = new OperatingSystemContext() there and assert that the first line's os.major_version equals the major number as a string. Other consumers that read MajorVersion as a Version type probably need a look.